Message ids in the painting input code are bare integers (1001, 1002, 1003, 1009, 1049). Because of this, readers cannot tell what each post means, and they cannot check that posters and observers agree on the same id. Every message post in the paint brush should use the project's named event identifiers, and the events and their payloads should stay exactly the same. The point is readable, consistent, less error-prone messaging.

PlayerPaintBrush posts MessageKit messages with hard-coded numbers. During a drag it posts the Vector2 delta on 1003 while painting and always posts it on 1049. On press it posts the raw screen mouse position on 1001. On a release without dragging it posts the world position on 1002, and on every release it posts the parameterless 1009. Other classes observe these ids. PinchZoom, for example, listens on 1049 and 1009, and it is being switched to Events.UIEvents.TouchMove and TouchReleased. If the two sides ever drift apart, that breaks silently. So I replace each literal with its named UIEvents member: PaintStart, PaintStop, PaintMove, TouchMove and TouchReleased.

I am not wrapping the posts in helper methods. The rest of the codebase calls MessageKit directly with named ids, so plain substitution matches it. The mapping has to stay one-to-one: the underlying values must equal the old numbers, and each payload type must match its generic MessageKit overload, Vector3 for start and stop and Vector2 for moves. The ButtonEvents enum needs an int cast elsewhere. UIEvents is used here without a cast, as in PinchZoom, so it is probably int constants, and I should check that. A test should confirm that each named id still equals its old number and that observers of TouchMove and TouchReleased still fire.